The test helpers duplicate code. The rule for finding a shown object by name is written out in three places: the host's "where" command, the Play helper, and inline lookups. The 20-byte opponent record that GPGS_Manager reads is built twice: once by the host's string-command parser, and once by a private helper in the multiplayer tests. If the two copies drift apart, scripted runs and tests would test different things. The wanted outcome is one shared definition of each, usable from tests as well as from host commands.

Right now the host's "where" command runs its own FirstOrDefault over Engine.Objects, matching on name and activeInHierarchy. Play.Obj repeats the same lambda, differing only in its variable names. For the room command, Record takes the split command words, walks k from 1 to 5, substitutes "0" when a word is missing, and writes ints for the first three fields and floats for the last two. MultiplayerTests keeps its own R(n, i, a, x, y) with the same layout built from typed arguments. The layout is the same in both places, but nothing enforces that.

I plan to make Record public and typed: ints n, i, a and floats x, y, with a, x and y defaulting to 0. It writes the five fields in order. The tests can call it directly, and the multiplayer tests can then drop R along with their System.IO import. The string parsing moves into the host's send branch. A small function there returns the word at an index, or "0" when the word is missing. Its values go through int.Parse and Num, so the invariant-culture float parsing stays as it is, and short commands still pad with zeros. Keeping the string[] signature and adding an overload would leave two builders again, which is what I am trying to remove. I am also adding a public Find(name) that "where" and Play.Obj both use.

For tests, the existing multiplayer cases already cover the record layout. They check moves at offset 16, the hit record with a = 1, and a 19-byte truncation built with Take. These should pass unchanged now that they go through Host.Record. It would also be worth checking that a scripted send with fewer than five words still gives 20 bytes with zero padding.